The project export code is hard to read and easy to get wrong because several local variables are named for something they don't hold. The value written as "hours per month" is really days per month. The "estimated" duration flag actually records whether the duration is elapsed. The two text fields written into record 8 are called "set numbers" and "set dist dur" when they hold the duration and cost distribution fields. There are also leftover `_local` and `1` suffixes and bare `str2`–`str9` names. Please give these honest names so the export logic can be reviewed safely. The exported file must not change in any way.

The exporter builds comma-separated records by hand, and each field's meaning depends only on its position. That makes the variable names the main thing a reader has to go on. Several of those names are wrong. `strHoursPerMonth` is filled from `prjIn.DaysPerMonth`, and its fallback is "20", a day count. A comment above it admits this ("Despite the variable name..."). `strDurationIsEstimated_local` is set to "TRUE" when the displayed duration text from `GetField(PjField.pjTaskDuration)` contains `pjElapsed`. That is an elapsed test, not an estimated one, and its comment repeats the wrong word. `strSetNumbers` is filled through `GetTextField` with `nMapDistribDur`, and `strSetDistDur` is filled with `nMapDistribCost`. So the second name even points at the wrong distribution.

The fix is to rename, not to restructure. I'll use `strDaysPerMonth`, `strDurationIsElapsed`, `strDistribDur` and `strDistribCost`. I'll drop the apologetic comment about days per month, since the name will now say it. I'll reword the elapsed comment so it describes what the check really does. The `_local` suffixes carry no meaning, so `isSum_local`, `strIgnoreResCal_local` and `strDeadline_local` become `isSummary`, `strIgnoreResCal` and `strDeadlineOrig`. `strDeadlineOrig` keeps it distinct from `strDeadLine`, the value that actually gets written. I considered a larger cleanup, such as pulling each record into a builder with named fields. I'm not doing that here: the field order is fixed, other code reads it, and a pure rename keeps the risk at zero.

Every rename has to reach all of its uses in this file. `strDaysPerMonth` appears in record 3. `strIgnoreResCal` and `strDurationIsElapsed` appear in the long record 1 concatenation. `strDistribDur` and `strDistribCost` appear in the non-empty check and the `GenerateNameString` calls for record 8. `isSummary` is used again much later, in the check that warns about non-summary tasks with no dependencies. A missed use will show up as a compile error, which is the main safety net. I also need to make sure that no new name shadows an existing local in the same method. `strDeadlineOrig` against `strDeadLine` is the case to double-check.

The same kind of naming problem exists in sibling files, so I'll fix those in the same pass. In the cleanup routine, the `childrens` local becomes `children`. The pay-rate loop's `CostRateTable` variable shadows its type name and becomes `costRateTable`. The calendar-exception writer uses `str` through `str9` for type, days of week, occurrences, period, month, month day, month position and month item. Those get matching names, and `str2` becomes `strEntity` like the other record builders. In `SetInputDistrib`, the parameter `strDistrib1` becomes `strDistrib`, `nCol1` becomes `nTextField`, and `nCountTotal1` becomes `nCountTotal`. I still need to check whether anything passes `strDistrib1` by name.

The edge cases are the fallbacks, and none of their values change. Days per month still defaults to "20" when reading fails. The elapsed flag still defaults to "FALSE" when an exception occurs. The deadline still uses "NA" as its sentinel. Record 8 is still written only when at least one of the two distribution strings is non-empty. In the record 14 builder, days of week must stay after month position, exactly as its comment says. Reordering the arguments while renaming would be an easy mistake there.

A test should export a project and compare the output text with what the current build produces. It should include a task with an elapsed duration, a summary task, a task with a deadline, and tasks whose distribution text fields are filled. It should also include a calendar exception with shifts and a resource with cost rate tables. Records 1, 3, 8 and 14 must match byte for byte.